Stores created for a value type such as int cannot reliably list their contents: asking a dictionary, hash, hybrid, lock, sync, list or binary sorted store for its item list should return the stored values (for example, a single 5), but it does not today. Assigning through a store's indexer should also replace an existing value, so that a later Get returns the new one.

Reference-typed stores already list their items. The existing test casts the result of GetItemList to string[], so the list is probably built as an array of the store's element type and then handled as object[]. For a value type that cannot work, because an int[] is not an object[] and array covariance does not apply to value types. That would explain why every store made with typeof(int) fails when asked for its list. I could special-case value types and box them. I prefer that each GetItemList implementation builds an array whose elements can be read as objects, or otherwise avoids the cast that only holds for reference types. String stores must still return something the existing (string[]) cast accepts. I will check each store implementation the factory hands back instead of assuming they share one code path.

The test should build one store of each kind through StoreFactory with typeof(int): dict, hash, hybrid dict, hash lock and quick hash sync stores, the list stores with and without synchronisation, the list lock store, and the binary sorted list. It should add 5 to each and assert that the item list equals an object array holding just 5. For the indexer, the keyed store test should assign a new value through store[2], confirm Get(2) returns it, and then restore the old value so the later Count and item-list assertions still hold. I will confirm the indexer setter really replaces the entry and does not add a second one.